The data layer does not compile cleanly. Type names like SiteGroup, Sites, Course and Workflow are ambiguous, because more than one imported namespace declares a type with that name. The site group mapper and its callers need to refer to the right type without ambiguity, so the build succeeds and no code binds to the wrong class.

In the site group mapper, the Map overloads for a DataRow and a DataTable return and build plain SiteGroup and List<SiteGroup>. Across the data layer, several namespaces are imported at once, and some of them probably define a type with the same simple name. When that happens, the compiler cannot resolve SiteGroup, or it binds it to the wrong class. I mean to spell out the business type as Business.SiteGroup in both signatures and in the object and list creation. The interface and repository GetAllSiteGroups need the same treatment so the types line up.

I could drop a using directive or add aliases instead, but other members of these files may need those namespaces. A qualified name is local and needs no guesswork. The same fix applies to Sites, Course and Workflow in the sibling files. It is also worth cleaning up unused usings that add more clashing names. Mapping behaviour stays the same, and the Id and Description columns are untouched. A test should check that Map returns Business.SiteGroup with those fields filled in.